When a user adds a custom theme, the new theme can get a code that another theme already has. This happens when theme codes no longer match list positions, for example after a theme is deleted. Every new theme should get a unique "ThemeN" code so that themes are not confused with each other.

Right now the new ThemesColourProperty gets its Code from the size of Program.ThemesList: "Theme" plus Count + 1. That works only while the codes line up with the count. Once the list has a gap, for instance Theme1, Theme2 and Theme4 after Theme3 was removed, Count + 1 gives "Theme4", which already exists. Anything that looks themes up by Code could then pick the wrong entry, though I still need to check where Code is used.

I'll still start from Count + 1 so that the usual case gives the same name as before. Then I'll step upward while Program.ThemesList.Exists finds a matching Code. I'm not reusing freed lower numbers, and I'm not scanning for the highest existing number, because either would change the numbering users already see. The comparison stays exact and case-sensitive, like the other Code checks. A test should start from a list with a gap and check that the new theme gets the next free number and not a duplicate.